Contract reports that show master-level GST details (pre-bill levels 1 and 2 here, and the matching modes in the sibling reports) should switch to the newer GST details layout. Today they still render the old master GST details subreport, so these reports differ from what is now expected. The other levels, which use the GALVINIA variant, should stay as they are.

At present, when PreBillContractLevel converts to 1 or 2, the subreport c39f529b6ea9fac148b76371c9d6e345c gets a ContractSummaryHelperMaster_GSTDetails built from the level string and the two fields cd02b111e549d55b0b303e8ac4eff0313 and c07a7742a65442d70d6524e516812b207. Every other level goes to ContractSummaryHelper_GSTDetailsGALVINIA with an extra argument. The comment above the check says level 9 is treated differently, and that handling is probably in an outer branch I still need to look at. The master branch is the part that needs the new GST details layout. I will swap in ContractSummaryHelperMaster_NewGSTDetails and keep the same three arguments, so the condition and the else branch do not change.

I am not renaming or rewriting the old class in place, because the same pattern of master versus fallback appears in many other contract reports. Changing every call site the same way keeps behaviour consistent. The old class can stay available in case anything else still uses it. I still need to confirm that the new class takes the same constructor signature. A test should check that levels 1 and 2 give the new report type and that other levels still give the GALVINIA one.